When a forwarding target IP is configured, the label handlers pass requests on to another machine, but the call sites disagree: some hand the forwarding helper the module itself, others the incoming request. I want all handlers, including setCopies and end, to forward through one consistent call.

Right now the setCopies and end handlers check forwardToIP and, when it is non-empty, call ForwardRequest(this, route template, parameters, forwardToIP). The create, setMargins, setFont, printText, printTextLn, printBarcode and printQRCode handlers make the same call but pass Request first. Having two first-argument shapes for one helper invites mismatches. The helper runs inside the module, so it can read the current request on its own, and callers should supply only the route template, the parameters and the target IP. Keeping the extra argument and just making every caller pass the same thing would leave redundant plumbing in place.

So I drop the first argument from the helper and from every caller, across all the module's files, and then remove the usings that no longer do anything. The configuration statics such as forwardToIP also probably move out of the PrinterModule partial, so I still need to check where they end up and that these handlers still resolve them. Edge cases: printText and printTextLn build their template with the text already escaped into the query string, and forwarding must keep that intact. Forwarding must also still return before the local label store is touched. A test should check that setCopies and end, with a forward IP set, send the request with guid and copies filled in, return the remote response, and leave local labels unchanged.